The forms under ReportOperate.FormParts have Load handlers whose names don't match their form. The save-as form's handler is called Form_NWS_New_Load, and others reuse Form_Info_Load. They also call `.ToString()` on `Name`, which is already a string. Handler names should match their forms and the redundant calls should go, so the code is easier to navigate and maintain.

In this save-as form, the Load handler is named Form_NWS_New_Load, which suggests it was copied from a different form. Its Language_Load passes this.Name.ToString() to SetFormLanguage. Name is already a string, so the ToString call does nothing except add noise.

I'll rename the handler to Form_SaveAs_Load and pass this.Name directly. Behaviour does not change, because the same string reaches SetFormLanguage. The risk is the rename. The designer file's Load subscription probably refers to the old method name, so it has to be updated too, or the build breaks. I need to check this form's designer for that line.

The sibling forms need the same treatment. The cut-picture form and the tip-info form both use Form_Info_Load and need their own names. Their SetListLanguage calls, and the other siblings' SetTextLanguage calls and tab-name switch comparisons, also drop ToString.

There is no logic to pin down with a test. A compile plus opening each form to confirm its language text still loads is enough.